Rank list panels and other UI pass raw integers such as 2042 to GameEvent.Subscribe and GameEvent.Unsubscribe. These magic numbers are hard to read, easy to mistype, and hard to search for. Each event should be referred to by a meaningful name so the code says which event is meant.

This rank panel subscribes FreshData to event 2042 while it is being set up and unsubscribes it in OnDestroy. The only thing linking the two calls, and linking this panel to the other rank listeners that also use 2042, is the bare number. If one copy gets mistyped, the pair drifts apart silently. The handler would then never fire, or it would stay registered after the panel is destroyed. Nothing in the call itself says that 2042 is the rank list reply.

I'll refer to the event through a named member on GameEvent, HandleRankListMsg, which must keep the value 2042. Changing the value would break every sender that still raises 2042 numerically. A local constant in each panel would just repeat the number in many places, so the shared name is better. Subscribe and Unsubscribe must use the same name. The same replacement applies across the other panels and the battle code. After the change, a check should confirm that the server's rank reply still reaches FreshData and that destroying the panel removes the handler.